Many forms in the HRM UI project carry `using` directives for GARRERIA namespaces they no longer reference. This adds noise, hides the real dependencies between UI and business modules, and makes later refactoring harder. Those stale imports should go, and everything should build and behave exactly as before.

This building form imports a number of GARRERIA namespaces, among them HRMBusiness.Employee, HRMBusiness.SysManagement, HRMBusiness.Modules, HRMBusiness.Totals, ShareUI.Components and ShareBusiness.SysManagement. The code in the file probably uses none of them. They look like leftovers from copied templates, and the same pattern shows up across the other HRM UI forms in this cleanup. I'm keeping what the form plausibly uses: Base.Forms, Base.Systems, Base.Utilities, HRMBusiness.Building, ShareBusiness.Acc, ShareUI, Tools, System.Data and the DevExpress grid namespace.

I'm only deleting directives. I'm not reorganizing or sorting them, so the change stays easy to review and carries no behavioural risk. One edge case needs care: a removed namespace might still supply an extension method or a type resolved only through the designer partial. A successful build of the whole solution is what confirms this. There is nothing to assert at runtime beyond the form opening as before.